The receipt voucher view's code-behind has short or misleading local names that make it harder to read than it should be. The details control placed in a new tab is called `idHost` even though it is the voucher details tab. The current user is held in `cu`. The save dialog is built into a throwaway `d` that is returned on the next line. I'd like these read clearly, by what they are, with no change in behaviour. Opening voucher tabs, the user-name fallback and the export dialog should all work exactly as they do now. This is part of a wider naming cleanup across the views.

Two places in this view open a voucher in a new tab. Each creates a `ReceiptVoucherDetailsTab`, calls `LoadDetails(row.Id)` before any `TabItem` exists, and then sets the control as the tab's `Content` with `Tag = row.Id`. The local is named `idHost`, which suggests some host for an id rather than the details control it actually is. I'll rename it `detailsTab` in both places. The comment about loading before the tab exists still holds, because the order stays the same: load first, then build the tab, so a throw from `LoadDetails` still leaves the TabControl untouched.

The user-name helper fetches `AuthService.GetCurrentUser()` into `cu`. It returns `Environment.UserName` when that is null. Otherwise it returns the first non-blank of FullName and Username, and falls back to `Environment.UserName` again if both are blank. Renaming `cu` to `currentUser` keeps every check and the same order, so the comment describing that fallback stays accurate.

The export dialog builder assigns a `SaveFileDialog` initializer to `d` and then returns `d`. The variable adds nothing, so I'll return the object initializer directly. The Title, Filter, OverwritePrompt and timestamped FileName stay as they are.

The same kind of renaming is going on in other views, such as collapsing numbered locals like `method2`/`method3` or `item2`/`tabItem2` into plain names. That is only valid where the scopes don't clash, and here the renamed locals live in separate try blocks or a separate loop. In this file the two `detailsTab` declarations sit in different methods, so there's no conflict. Nothing outside the file refers to these locals, so no callers change. A test, if any, should cover behaviour rather than names: the user-name fallback order (null user, blank FullName with Username set, both blank), and that a failing `LoadDetails` adds no tab. The build is the main check that the renames are complete.